The tool tip on a data point in the SWL plot always says "Heat Rejection" in Btu/hr and rounds the value to a whole number. That is wrong whenever the user has chosen another graph type. The tip should name the graph type actually shown, give the point's plotted value with two decimals, and show that graph type's unit, so it matches the chart.

The tool tip builder formats the data set name, the depth with its unit symbol and the one-based point number. It then takes the point's Y and prints it with N0 under a fixed "Heat Rejection" label and a fixed "Btu/hr" suffix. The Y is the value plotted for whatever graph type is current. So after the user switches graph type through the combo box, the label and unit describe the wrong quantity, and rounding to an integer hides detail that small values need. I'll take the label from `_swlDoc.GraphTypeInfo.Name` and the symbol from `UnitsHandler.GetUnit(GraphTypeInfo)`. These are appended as extra format arguments so the existing indices stay put, and the value uses N2. The depth part is unchanged.

The test should switch the graph type and add two logs. It then builds a context on the second line with a known Y of 7. It should check that the tip starts with "Data Set: b" and ends with the graph type's name, 7 formatted as N2, and the unit symbol. The test's fake Cases list now needs to be read-only, probably to match what the code expects.